The example's scene-building code has a private helper called `Main` that creates the MAIN-tagged controller object. The example is now being built into a test project, whose test base has its own `Main` accessor. The helper's name reads like a program entry point, which is probably a problem in that build. It should get an unambiguous name, and scene construction must behave exactly as before.

Inside `Scenes`, a static `Main()` builds a GameObject named "MAIN" with a RectTransform and a Canvas, and tags it `Constants.MAIN_TAG`. `Garage`, `FreeRide` and `Race` each call it first, then add their controllers to it. In C#, a static method called `Main` gets treated as a possible entry point. When this file is compiled into an executable such as a test host, a `Main` that returns a GameObject probably triggers a wrong-signature warning, which may break the build if warnings are errors. The new `GameTest` base also exposes a `Main` property that finds the tagged object, so two different things with the same name would be confusing to read.

I'm renaming the helper to `MainObject` and updating its three callers. I prefer a rename to suppressing the warning, because the warning would come back in any host project. The body stays the same. I should search the rest of the project for other callers of `Scenes.Main`. The test suite will show the result: the tests find MAIN by its tag after `Open` or `Boot`, and the project has to build cleanly.